Several flight-log analysis results are wrong. The first fix of every IGC file is silently dropped. Headers that write the date as HFDTEDATE:DDMMYY,NN fail to parse. The minimum altitude can come out wrong, for example when the first fix also sets the maximum. With engine data, the soaring window is picked badly because the stretch before the first engine run is never weighed against later gaps. Triangle tasks that start on a leg are scored on a different unit scale from other tasks. Each of these should give correct results, because they feed statistics and scoring.

Today ReadLogHDR loops on ReadLine and breaks when a line starts with 'B'. By then that line has been consumed, and ReadLogIGC shares the same StreamReader, so the first fix never reaches the log. The comment near the header call even states this. I want the header loop to stop before the fix, not after it. Checking sr.Peek() against 'B' before each ReadLine does that with no need to rewind or hand the line over. At end of file Peek returns -1, which is not 'B', and ReadLine then returns null, so the loop still ends cleanly. Empty lines are still skipped.

The HFDTE branch reads the digits from fixed positions 5 to 10. The longer form HFDTEDATE:DDMMYY,NN puts letters and a colon there, so DateTime is fed nonsense and throws. I want to take the digits just after a colon when there is one, and fall back to position 5 when there is not. The length guard has to move with the offset, becoming Length > iDate + 5. The digits stay unvalidated, so a malformed date still throws. That behaviour is unchanged.

For altitudes, the else-if means a fix that raises the maximum is never tested against the minimum. With starting values of -1000 and 10000, the very first fix always raises the max, so it can never set the min. A log that only climbs keeps minAltitude at 10000. Two independent comparisons fix this. Negative altitudes are still accepted, and the wind memory indexing elsewhere now clamps below zero, so logs below sea level should get through.

In the soaring detection, when the first engine run starts after takeoff, ixSoaringStop is set to its start but iBiggestDistance stays 0. Any later gap between runs, however short, then beats it. I want the first candidate to carry its real length, ixSoaringStop - ixReleaseFromTow, so the comparison is fair and ties keep the earlier stretch. I am running the loop from t = 0 and guarding the gap comparison with t > 0, because the first run has no run before it. The rest of the loop body probably needs to see every segment, so that part should be checked.

In task scoring, the non-triangle branch divides by 1000, treating legDistance as metres. The TriangleStartOnLeg branch recomputes leg 2 with Tools.ArcDistanceKm and does not divide at all. Its other legs therefore score 1000 times too high. I could convert every length to kilometres instead, but legDistance is already in metres everywhere else. So I will compute the replacement leg with Tools.Distance and divide by 1000 in that branch too. Tools.Distance presumably returns metres, and I still need to confirm that.

Tests should check several things. A synthetic IGC file should produce a log whose first fix is the first B record. A file with the HFDTEDATE: header should yield the right date, and two-digit years above 85 should still map to 19xx. A climbing-only flight, and one with a negative altitude written as a minus and four digits, should give the correct min and max. An engine log whose longest engine-free stretch comes before the first run should keep that stretch as the soaring window. Finally, a TriangleStartOnLeg task should score on the same per-km scale as other task types.